The long ward scenarios, surgery among them, are slow and unreliable. A patient can take up to 12,500 engine steps to reach the operating theatre. Each run can also behave differently from the last, and leftover database state from one test can leak into the next. These tests should run reproducibly and in isolation, with much tighter step budgets, so that a failure is quick to show and easy to repeat.

Right now the surgery test builds its hospital through CareTests.StartWithWard(out nurse). That call takes no seed, so which patients arrive, and when, probably changes from run to run. To allow for that, the wait for an operated and released patient uses EngineLoop.RunUntil with a budget of 12,500 steps. The test body is also wrapped only in SandboxTests.RunLogged, so database entries or state it touches can carry over into other tests. StartWithWard is about to take an optional seed and pass it on to StartWithClinic. I'll pass 1 here, as the collapse, death, ambulance and ICU scenarios do, so that all of them replay the same arrivals.

With a fixed seed I can cut the step budget to 3000. That fits the surgical path once the same patient order recurs, and the pneumonia patient still gets the second bed, so it should not block the theatre. I'll switch the loop to SandboxTests.RunUntil so it goes through the same helper as the other scenarios, and wrap RunLogged in DatabaseTests.Isolated to reset shared state afterwards. The assertions stay as they are: the operated patient passes through InBed, the transport states, BeingTreated and Leaving, and there are zero exceptions. What the test must still pin down is that this full path completes within the smaller budget under seed 1.